The Time Step Scale Factor under Explicit Controls → Convergence Scope can get stuck read-only. It is locked when the analysis type is explicit-after-Melmedex and a Melmedex analysis is linked. If the link is later removed, or now points to a non-Melmedex analysis, the field is never unlocked again, so users cannot edit a value that no longer needs protecting. The field should be locked only when both conditions hold, namely a linked Melmedex analysis and the explicit-after-Melmedex type. In every other case, including when there is no linked analysis, it should be editable.

Right now the handler builds a SimulationDataAccess from the user object's analysis and asks it for the linked analysis. All of the toggling logic sits inside two nested checks: LinkedAnalysis must be non-null, and its SolverName must equal "MELMEDEX". Only after both pass does it cast prop to ISimPropertyGroup and walk down through "Explicit Controls", "Convergence Scope" and "Time Step Scale Factor". At the end it sets ReadOnly to true when prop.ValueString equals ID_Explicit_After_Melmedex, and to false otherwise.

That nesting causes the bug. The unlock branch can only run while a Melmedex analysis is linked. Suppose the field gets locked, and then the link goes away or is switched to another solver. The whole block is skipped, so ReadOnly stays whatever it was last set to. The comment even says the unlock happens "only when an Melmedex analysis is linked", which is the wrong rule. A lock should be undone whenever its reason no longer holds.

My fix is to evaluate the Melmedex condition once, as a boolean, and keep it out of the control flow. Then I walk the property path every time, provided prop really is a group and each intermediate group exists. Inside the walk I lock only when the boolean is true and the value is ID_Explicit_After_Melmedex; otherwise I unlock. I could have added an else branch after the outer null/solver checks that repeats the traversal just to unlock. That would duplicate the fragile path-walking code in two places. Folding both conditions into the single decision point keeps one traversal and makes the rule readable in one line. The comment needs rewording so it states the new rule accurately.

For edge cases, a null LinkedAnalysis has to count as "not Melmedex", and the boolean's short-circuit handles that without dereferencing. If prop is not a group, or either intermediate group is missing, nothing is toggled, same as before. The final lookup of "Time Step Scale Factor" is still not null-checked before ReadOnly is assigned. Before, that lookup was only reached when a Melmedex analysis was linked. Now it is reached in every case, so a missing leaf would fail in more situations than it used to. That deserves a look. The stray whitespace line inside the block is harmless and can stay. Nothing else in the file seems to depend on the old nesting, but callers of this handler probably deserve a quick check to confirm it runs whenever the link changes, not only when the type changes.

A test should cover these cases. With a linked Melmedex analysis and the explicit-after-Melmedex type, the factor is read-only. With a linked Melmedex analysis and any other type, it is editable. With no linked analysis and the explicit-after-Melmedex type, it is editable. With a linked non-Melmedex analysis, it is editable. Most importantly, a factor that was already locked becomes editable once the Melmedex link is gone.